The dialog UI registers, unregisters and sends its events through QEventCenter using bare integers: 1415, 1315, 1602 and 1403. The same is true of many other UI and logic classes across the project. Nobody reading the code can tell what these numbers mean without finding the event's other side. A typo quietly routes to the wrong event or to none. The dialog code, and its peers, should identify events by readable, named identifiers that map to the same events, with behaviour unchanged.

Right now the dialog class registers UpdateDialogInfo_Handler on 1415 and RareMonsterDialog_handler on 1315, and unregisters both the same way. When a dialog finishes, it sends 1602 with the patrol NPC controller's ID if that NPC is a patrol NPC. Where the task system is notified, it sends 1403 with m_DialogSerial. The only hints at meaning are comments, such as the one above the registration. The sender of 1315 lives in another class, the one that creates UI_Dialog when a rare monster is clicked. Keeping such pairs in step depends on two unrelated files agreeing on a literal.

I want to refer to each event through a named member of QEventType. In this file those are EVENT_TASK_DIALOG_UPDATE, EVENT_RARE_MONSTER_DIALOG, EVENT_MAP_PATROLNPC_CONTINUE_RUN and EVENT_TASK_DIALOG_FINISH. Comments alone would leave the magic numbers in place, and per-file constants would duplicate the mapping. One shared set of names keeps senders and receivers on the same symbol. The other side of each pair has to switch at the same time. That includes the rare-monster sender, the patrol NPC stop-talk event 1601, and others like the 3003/3004 push events and the moments events. Otherwise half the code keeps literals and the benefit is lost.

The main risk is a name that maps to the wrong value. Each member has to equal the old literal exactly, for example EVENT_RARE_MONSTER_DIALOG to 1315, and the payloads stay untouched. I also need to check that RegisterEvent, UnregisterEvent and SendEvent accept the named type without an ambiguous overload. A test should show that each named member equals its old number and that a rare-monster click still reaches RareMonsterDialog_handler.